Several UI test classes each carry their own private helper for pumping messages until a condition holds, and they disagree. One counts 3000 ten-millisecond sleeps, one uses a 15-second deadline, one 60 seconds with a different failure style. This file also keeps its own copy of the reflection helper for reading private fields, which already exists on Xtream6PanelTests. The duplicates are drifting apart. I want one shared wait, with a deadline in seconds that each test states, and one field helper. The existing tests should keep their waits and behave as they do now.

In this file, Attendi loops up to 3000 times. Each pass calls Application.DoEvents and sleeps 10 ms, and at the end it asserts the condition. That looks like 30 seconds, but it is really a count of passes. Any time DoEvents spends running messages comes on top, so the real limit stretches with load. The file also has its own Campo<T>, which reads a field by reflection. That is the only reason it imports System.Reflection. Risposte comes in through a using alias to Program.Tests.Xtream6PanelTests.Risposte.

The other test classes have the same wait under the same name. One uses a 15-second DateTime deadline. The other uses 60 seconds and asserts inside the loop. ContestoUI is already the shared place that owns this thread's synchronization context, so a public static Attendi(fatto, secondi) fits there. It waits until a DateTime deadline, pumping DoEvents with 10 ms sleeps, and ends with Assert.True(fatto()). That means ContestoUI needs using Xunit. Because fatto is checked once more after the deadline, a condition that becomes true at the last moment still passes. Each call site passes its own seconds: 30 here, 15 and 60 in the others. That keeps their intent.

For Campo, the real-time test already calls Xtream6PanelTests.Campo, so I take that one rather than keep a copy. Replacing the alias with using static Program.Tests.Xtream6PanelTests brings in both Campo and the nested Risposte type. The existing Campo<Button>(...) calls and new Risposte(...) then compile unchanged, and System.Reflection can go. I leave the System.Threading and System.Windows.Forms imports alone. The rest of the file may still use them, and that needs a check before dropping anything.

Nothing new needs a test of its own. The existing tests here should still pass: the Start button coming back enabled, the switch to ctrlProgrammaEE, and the zone-test toggle that waits for a fresh "38" read and re-enabled pages. The same goes for the real-time and update tests. A failed wait still reports through the final assertion.